The shell's "send" command, and the commands that deliver a collision or trigger message between two objects, still act when the target object is inactive in the hierarchy or when a collider is disabled. A running game would never deliver such messages. These commands should refuse with a clear message, so that tests through the shell match real engine behaviour.

Today "send" resolves the path with TakePath and calls Send no matter what state the object is in. So a message can reach an object that is hidden in the hierarchy, which a live scene would not allow. The helper that fires a collision-style message finds the Collider2D on each side and fails only when one is missing. It then calls a.SendMessage with the wrapped other collider even when either collider is disabled. In both cases the shell tells a different story from the engine. I check go.activeInHierarchy and not activeSelf, because a parent being inactive also hides the child. For colliders I check enabled on both sides and report the first disabled one by its object's path. The wording follows the existing "has no Collider2D" message.

The early returns keep the current flow and print the reason instead of failing silently. Tests should cover a "send" to an inactive child under an active parent and the reverse case. They should also cover a hit where either side's collider is disabled, and confirm that no message reaches the receiver. Other commands, such as "hit", may need the same active check. That still needs a look.